Four test classes each build their own bunit circuit by hand. Each one makes a context with loose JS interop and falls back to a fresh scope of the app's services. The copies can drift apart. I want one shared way to open a circuit against the app so that every page, card and text test starts from the same setup.

In PageJobTests.Open I currently create a BunitContext and set JSInterop.Mode to Loose. I make a scope from _factory.Services, register it with AddFallbackServiceProvider, and then pull DesignWorkspace straight from that scope's provider. PageTests.Open does the same thing. CardTests and TextTests have private Circuit helpers with identical bodies. The shared factory is the natural owner, so I'll give AppFactory a Circuit() method that returns the configured context. That means AppFactory needs the Bunit and DependencyInjection usings. CardTests and TextTests keep their own Circuit names but forward to the factory.

Once the factory builds the context, the test no longer holds the scope. So I resolve DesignWorkspace through context.Services, which falls back to that scope. I believe the workspace is scoped, so it should be the same instance the rendered Index sees, but this needs checking. A test should confirm that the workspace returned reflects edits made through the page.